The horizon controls on the Combined Model screen do nothing useful yet. Moving the start or end year leaves the horizon length, the subset field and the year-based grids (peak load, SRP installed power, correction years, inflows, demand, SRP) out of step with the chosen years. The grids also do not match the horizon when the form first opens. There is also no working way back to the main menu from this screen. The grids should follow the horizon from the moment the form opens, and values already typed into peak load and SRP installed power should survive an edit. Leaving should ask first, because unsaved data is lost.

The form already has the start and end numeric controls, the horizon text box, the subset box, the time-resolution combo and the year grids. Nothing in this part of the class handles the numerics' value changes or the form's load. So the grids only show what the designer gave them, and the horizon text does not move. The return button, Button4, also has no click handler here, so the user cannot leave for Form_MainMenu from this screen.

I want one handler wired to both NumericCMHorizonStart and NumericCMHorizonEnd. It does five things. It writes the inclusive year count into txt_CombinedModelHorizon, so 2014 to 2023 gives 10. It rebuilds dgv_CMCorrYears with one row per year, using the year's position as the correction index, so the start year gets 1. It adjusts the peak load and SRP installed power grids. It rebuilds inflows, demand and SRP. It copies the start year into txt_CMSubset. A shared handler is simpler than two near-copies. It works because, as I read them, HorizonTime.CMnumericstart_change and CMnumericend_change only act on the control whose Text still holds its old value, so calling both every time changes only what the moved control needs. I'll confirm that in HorizonTime before relying on it.

The code already offers horizon_time_change, which would rebuild peak load and installed power whole. That would throw away what the user typed whenever a year moves. So I call it only once, in the Load handler, to lay out those two grids. After that the incremental CMnumeric routines keep them current. Inflows, demand and SRP also depend on Combo_CMHorizonTime. I rebuild those with HorizonTime2_change and HorizonTime3_change and accept that their values are dropped, and I'll say so in a comment. Load then calls the value-changed handler once, so the correction years, horizon text, subset and time-based grids are right on open.

Edge cases need care. If start goes above end, the count becomes zero or negative and the correction loop adds no rows. The numeric controls' minimum and maximum probably prevent this, but that needs checking. The values pass through strings and back, so this relies on VB's implicit conversion. The case-study path in Form_MainMenu disables the numerics and sets the combo to "24", so the grids built there must not be clobbered later. Whether setting the combo fires its own handler still needs a look. For the return button, OK shows Form_MainMenu and closes this form. Cancel keeps the form open and focuses it. The prompt warns that all inserted data will be lost.

A test should check the following. Opening with 2014 to 2023 shows a horizon of 10 and ten correction rows, indexed 1 to 10. Moving only the end year keeps the peak load and installed power values for years still in range. Demand, SRP and inflows are rebuilt to match the combo's resolution. Cancel on the return prompt leaves the form and its data intact.